The exam-version splitting screen (lorlaVia_TachDe), opened from a subject row on lorlaVia_DotThiTheoKy, has no test. Adding a version to a subject, giving the ticked version a number of my choosing, saving, and deleting a version all write to TCT_DotThi_Mon and, on delete, should also clear the matching TCT_DotThi_DuKienMoPhong row. Nothing guards this flow today, so a regression in any step would go unnoticed. I want an automated test that drives the screen end to end and checks the stored groups after each step, cleaning up everything it creates.

The test harness already has DirectoryScreenTests.Steps. It runs an action, hands each modal form of the program to a handler, and records other dialogs. Right now the answer to those dialogs is a single button caption. The helper clicks the button whose text, with "&" stripped, equals the answer, and otherwise closes the dialog. That is enough for a plain confirmation. The split-version flow, though, probably raises more than one kind of dialog along the way: a Yes/No confirmation, and an input box where the version number is typed before OK. With one fixed caption and no way to fill a text box, the numbering step cannot be driven at all.

I could add a second parameter to Steps for typed input, but that changes a signature every existing caller uses. Instead I will keep the answer a string and give it a small grammar. Alternatives are separated by commas, and the first whose caption the dialog actually has is chosen. An optional "=value" is written into the dialog's first TextBox before clicking. So "Yes,OK=5" means Yes where there is a Yes button, otherwise OK after typing 5. An answer without commas or "=" splits into one entry with one part, so existing callers behave exactly as before, including the close when no button matches. Captions containing a comma or "=" would break this, but I know of none that the tests answer. The doc comment on Steps should state the format with that example.

The test itself seeds its own data so it does not depend on the database. It uses an exam round in semester 2 of a school year four years ahead, so it will not collide with real rounds. It also needs a credit class, a throwaway subject with a high ID (990121), and one TCT_DotThi_Mon row in group 1. Alongside these I seed a TCT_DotThi_DuKienMoPhong row for group 5, so that deleting version 5 later shows whether the planned-simulation row goes with it. Everything is removed in a Finally block, children before parents, so a failing assertion does not leave rows behind.

Inside the handler for lorlaVia_TachDe, I first set grvDanhSachMon's focus to InvalidRowHandle and then back to 0. Setting the same handle again probably would not fire the focus-change event that loads the versions, so the detour forces the reload. Pressing GridColumn8 on the versions grid should then add a version, and the groups become {1, 2}. I locate the new row by its Group value, not by its handle, because the grid's order is not something I want to rely on. Then I tick Chon, press btnNhapMaDe, answer the number prompt with 5 through the dialog answer, and press btnCapNhat. The groups should now be {1, 5}.

Finally I focus the group-5 row and press GridColumn9 to delete it. After the form closes, only group 1 should remain. The DuKienMoPhong table should hold nothing for this round, which pins down that deleting a version also drops its planned entry.

The assertions read TCT_DotThi_Mon directly through a small lambda ordered by Group. This checks what is persisted rather than what the grid displays, which is the thing that matters for later scheduling.